The loader in getRTreeEnsemble counts regression trees with a variable called numOfpnnets. The name looks carried over from another model type and misleads anyone reading the code. The count should be named for what it holds, the number of trees, so the loader reads plainly. Behavior stays the same.

getRTreeEnsemble opens the ensemble file twice. The first pass reads lines in groups and increments a counter once per group, which is why its comment says the line count has to be a multiple of four. That counter then sizes the RTree array. The second pass fills the array. The counter is named numOfpnnets, which suggests it counts some other kind of net and not regression trees. I am renaming it to numOfTrees in its declaration, its increment and the array allocation. Nothing else in the method changes, including the multiple-of-four assumption.

This fits the wider naming cleanup: the SVD matrices become S, VT and U, the class flag becomes useOriginal and pcrSetting, and the tree split variables get descriptive names. The variable is local, so no callers are affected. Probably no new test is needed.